Extenders that get into a bad state sometimes flood the CPU command channel by sending the same packet over and over. Today every one of those copies is processed as if it were new, and the flood handling that already exists is never triggered from this path. Repeated identical packets from one sender should be recognised, kept from reaching normal command handling, and reported so that the misbehaving extender can be dealt with. This matters because a flood wastes processing time and can drown out traffic from healthy extenders.

Right now `Handle` takes each CPU command, runs any pending per-address action, parses it and dispatches it. Nothing compares a packet with what the same extender sent just before, so an identical copy is handled exactly like a new one. The protocol class has a `FloodSenderHandler` that can disconnect a flooding extender, but it is a private static property there, so nothing in this file can reach it. Its `Handle` also takes a `uint`, while `ExtenderId.Value` here is used as a `ulong`. The property therefore needs to become internal with a private setter, and the handler's parameter needs to widen to `ulong`. The `X8` format in its log line still works, but it may print more than eight digits.

I'll keep the last packet from each sender in a `ConcurrentDictionary` keyed by `srcId.Value`. The stored value is the packet id, the command and the remaining bytes joined into one array. I'll swap the entry with `AddOrUpdate` and capture the previous value inside the update delegate, then compare with `SequenceEqual`. Including the packet id matters: a sender that legitimately sends the same command twice will normally use a new id, so only a true resend matches. I only compare with the single previous packet rather than a time window, which keeps the state to one entry per sender. The flood handler's own summary already speaks of a flood threshold and disconnect timeout, so timing is left to it.

A repeat returns true straight away. That skips the pending address action and the parse, so a flood never triggers side effects. The handler call sits inside a lock because it may not be thread-safe. The delegate in `AddOrUpdate` can run more than once when threads race; `previous` just ends up as whatever the last run saw, which is good enough. The first packet from a sender is never a repeat. Tests should pin down these cases: two identical packets from one sender flag the second; a changed packet id or payload does not; identical packets from different senders do not.